In CharacterManager, the branch that spawns a special guest stores the randomly picked SpecialCharacter in a local variable with an unclear, joke-like name. It should get a descriptive name so the spawning code is easy to read and maintain. Behaviour must not change.

In the else branch, the code picks a random entry from SpecialCharacters with UnityEngine.Random.Range. It loads and instantiates the prefab at that entry's Path and takes its Character component. It then sets IsMale from whether the path contains "/Male/" and copies the entry's Name into CharacterName. The only problem is the local's name, caractuh. It is unclear, and it reads like a misspelling of "character", which is easy to confuse with the character variable it fills.

I'll rename it to specialCharacter, after its type, and update every use: the Resources.Load call and the two property assignments. It is a local scoped to this branch, so nothing outside needs to change. The random pick, the prefab loading and the gender check stay exactly as they are. No new test is needed beyond confirming that the project still compiles and that special guests still spawn with the same name and gender.